Entering the PIN does not load the key the user created at registration. The PIN screen reads the app's stored "PrivateKey" value, which holds no key of the user's own. Once a user has registered, their PIN plus stored UID should load their own key from the device.

Right now the view model passes the text stored under "PrivateKey" in SecureStorage, along with the PIN and the stored UID, into DocKey.LoadKey. As the existing comment says, that value holds no key of the user's own, so loading never succeeds. The user's key is written to a key file, key.pkf, when they register, and LoadKey is being changed to take a file path instead of XML text. The other callers need the same switch: the document view model uses its _fileService, and the tests pass a key.pkf path under _home or _dir. This view model has no file service injected, so I resolve IFileService through DependencyService and ask it for the local path of "key.pkf". That means importing Core.Services and Xamarin.Forms.

Before registration the file probably does not exist. I keep the existing try/catch so that case, like a load that throws, does not crash the screen; what the catch sets still needs a look. I also reword the comment to say the key file comes from registration. Tests should confirm that LoadKey with the key file path succeeds for the right PIN and UID and fails for a wrong PIN.